The menu UI scripts use cryptic or misleading local variable names. The main menu loop variable is `but`, the tween code calls the anchored-position vector `pivot` even though it has nothing to do with the rect's pivot, and the down-menu drag handler uses `lcp`. Rename these so the code reads clearly, with no change in behaviour.

In UI_MainMenu the same loop appears three times with a `but` variable. The first is in setup, after the GridLayoutGroup lookup. The second is the open-complete callback passed to MenuTween. The third is the close path. Each loop toggles `enabled` on every element of `buttons`. `but` is short, reads like the conjunction, and costs nothing to spell out as `button`. In the tween loop the code copies `rectTransform.anchoredPosition` into a local named `pivot`, sets its x to the lerped `newAnchoredPosX`, and writes it back. `RectTransform` has a real `pivot` property, so the name wrongly suggests the pivot is being animated. `anchoredPos` says what the value actually is. I am deliberately not collapsing the copy-modify-assign into a single new Vector2 assignment. That would overwrite y only if I got it wrong, and this is meant to be a rename only.

In UI_DownMenuDrag the end-drag handler stores `GetLocalPos(eventData.position)` as `lcp` and compares its y against 0.45 and 0.6 of `downMenuTrans.sizeDelta.y`. I rename it `localPos` and leave those thresholds and the branches alone. Other files in the change probably need the same treatment. No test should change its result: opening, closing and drag snapping should behave exactly as before, and a compile plus a quick manual open/close check is enough.